The product sales records form under the family farm menu does nothing useful. Its data provider is a stub. Saves and deletes report success but store nothing. Reads return null with a total count of zero, so the sales list opens empty even when sales rows exist. The provider should be backed by the sales table the list already reads, zd_jtnc_production. Listing, paging, adding, editing and deleting a sale should then work against real data. This matters because the farm's sales history cannot be viewed or managed at all today.

Right now every IDataManage member in 产品销售记录数据提供 is a placeholder. EmptyData, DefaultValue, GetFromDataRow and DefaultTableName return null. UpdateData, InsertData and DeleteData return true without touching the database. GetList and GetDataTable set allcount to 0 and return null. Any generic list or edit machinery driven by this provider therefore sees no rows and nothing it writes is kept. The list form itself already goes through zd_jtnc_productionbll for its report and delete paths, so the data layer exists. Only the provider is not wired to it.

I will keep one zd_jtnc_productionBLL instance in the provider and route the members through it. Update maps to bll.Update. Insert stores the value from bll.Add as the model's Identity and reports success when the model is no longer empty. Delete converts the identity with Convert.ToInt64 before calling bll.Delete. GetFromDataRow uses bll.DataRowToModel. For the paged reads I will use Pub.Core.CustomData.GetList and GetPageDataTable with DefaultTableName set to "zd_jtnc_production". That gives paging and counts without writing paging SQL into the BLL. EmptyData becomes a fresh model. DefaultValue gets billTime set to today and addTime set to now, so a new sale starts with sensible dates. Insert success now depends on how IsEmpty treats the returned identity, so I should check that Add returns the new id and not a row count.

Some other fixes in the list form are probably needed alongside this. It refers to the BLL under a lower-case class name and to a zongJine property that should be zongjine. A test should open the form from the main menu with two seeded sales. It should check that the grid shows both, then select one and delete it after confirming. Finally it should check that the grid and the table each hold one row, and that the remaining row is the one still shown.